Users who reach the branch that sets their markup level still cannot view or create markups, because both markup flags end up false there. Separately, after renaming or deleting a transcript, the parent page should reliably get a plain true or false, not whatever raw text was posted.

In the branch that picks `userLevel` (falling back to 1), the code sets `bCanViewMarkupsReal` and `bCanMarkupReal` to false. The next branch carries the comment "no markup rights, but has viewimagerights", so this earlier branch is probably the one for users who do hold markup rights. Forcing both flags off there contradicts the level just computed. I set both to true in that branch only and leave the other branches alone. I still need to check how these flags feed the page, to confirm nothing else turns them back off.

The rename/delete response writes `isRename.Value` straight into the `onload` call to `window.parent.RenameOrDeleteTranscript`. If the hidden field holds "True", an empty string or any other text, the script is malformed or the function gets the wrong value. I reduce the field to the literal true or false, comparing case-insensitively against "true", and treat everything else as false. Tests should check that "true" and "TRUE" emit true, that empty or other text emits false, and that users in that branch get both markup flags set.